The monster distribution class no longer matches the rest of the project. It calls base-class query methods, a list helper, a monster lookup and GameData fields by names the surrounding code does not use. As a result it does not build alongside the other database and attribute classes. The distribution map loader, the lookup by id and the per-floor monster selection should use the project's actual names again, so the floor's monster roster can be built. Their behaviour should stay as it is today.

This class does three things. GetMonsterDistributionMap lazily fills a GameData dictionary keyed by id and keeps only the first row for each id. GetById queries with a single "id =" TripleItem. The floor routine finds rows where floor_min <= level <= floor_max, then walks the subTemplete chain and collects monster ids from MonsterDistributionSubAttribute.GetMonsterIdList. It clears the current-floor monster dictionary, randomly drops ids until limitNum is met, and fills the dictionary with clones. All of that logic is fine. The trouble is the names it reaches for: FetchAll, FetchWithTriple, CommonUtils.AddListItem, MonsterDatabase.GetMonsterCloneById, GameData.monsterDistributionDict and GameData.monsterDict.

The sibling classes point to the cause. EliteMonsterAttrClone and SpecialSceneDistributionAttribute go through the same DbObjectBase, and their calls are being moved to getClassArray(false) and get_ClassWithSelectCondition(tripleItemList, null, false). MonsterDatabase now talks to GameData through names like monsterMap and monsterAffixList. So this file was written against a vocabulary the rest of the codebase doesn't share, and I'm bringing it in line. The two query calls switch to getClassArray and get_ClassWithSelectCondition, with the same arguments. The helper becomes CommonUtils.AddUnique. The clone lookup becomes MonsterDatabase.GetMonsterById. The storage fields become GameData.eliteMonsterAppearList for the distribution map and GameData.mapMonsters for the floor roster.

I could instead add the old names as aliases on GameData, CommonUtils and the base class. That would leave two vocabularies side by side, and the other files are clearly converging on one, so I'm renaming the call sites. The name eliteMonsterAppearList is unclear for a map of distribution rows, and the word "List" is misleading for a dictionary. I still need to confirm it is declared as Dictionary<int, MonsterDistributionAttribute> and that nothing elite-specific writes into it. Likewise, mapMonsters must be a dictionary from int to MonsterAttrClone. GetMonsterById must return a MonsterAttrClone and accept the bool copy flag the way the old call expected.

AddUnique deserves care. Its name suggests it skips ids already present, and that matters here. When a subTemplete chain repeats an id, the later mapMonsters.Add would throw on the duplicate key. If AddUnique does dedupe, the roster gets safer. I should read it to be sure it appends the whole list and doesn't do something else, because the limit arithmetic depends on totalIdList's count. The remaining behaviour should carry over unchanged. The roster is cleared only when a matching row exists, so a floor with no row keeps the old monsters. When the count is already below limitNum, the gap is negative and nothing is removed. A null clone is skipped. The chain stops when subTemplete is 0. A chain that loops back on itself would still spin forever, but that is outside this rename.

Beyond making the build pass, a test should pin down a few things. For a floor covered by a row, mapMonsters should hold exactly the unlocked ids from the root and its subTemplete chain, capped at limitNum. For a floor with no row, the previous contents should stay. GetById should return null for an unknown id. GetMonsterDistributionMap should fill its dictionary only on the first call. I also need to search for other readers of the old GameData field names, since anything still using monsterDict or monsterDistributionDict will break.